The colour combo box fillers and the TextBlock style builder in this WPF static helper are full of casts that do nothing. Strings are cast to object before they go into ItemCollection.Add, Setter instances are cast to SetterBase before they go into Setters.Add, and the font name is cast to string. These casts add noise, trigger redundant-cast warnings, and hide the real intent of code that is already hard to read. I want them cleaned out so the code reads plainly, with no change at all to what ends up in the combo boxes or the styles.

Right now the two routines that fill pmComboBox start with a "---" entry and then add the Name of each NamedColor in StyleHelper.UIColors. Each string is cast to object on the way in. One of them adds "---" without a cast and the other casts it, so the code is not even consistent. The style-building code creates Setter objects for font size, font family, weight, style, padding, foreground, text alignment and vertical alignment. Every one of them is upcast to SetterBase before st.Setters.Add. The font family setter also does new FontFamily((string)pmAppearance.FontData.Name).

None of these casts change anything. ItemCollection.Add takes object, so a string converts to it implicitly. SetterBaseCollection.Add takes SetterBase, and Setter derives from it, so that conversion is implicit too. The FontData.Name cast only matters if Name is not already a string. I should confirm its declared type on the FontData class before dropping it. If Name were typed as object or dynamic, removing the cast would break the build or change which FontFamily constructor is picked. The code reads like Name is a plain string, but I'll check rather than assume.

The casts are all upcasts or identity casts. Removing them does not change overload resolution, because each Add method has a single relevant parameter type. The runtime values are the same, the selection logic for pmSelColorNameIndex and the colour-matching loop are untouched, and the order and content of the setters stay the same. I'll leave the comments as they are. That includes the note that the second filler picks the last matching colour name because it has no break. It documents the existing behaviour and I'm not changing that here.

I considered a broader tidy-up, such as pulling the repeated new Setter { Property, Value } blocks into a helper, or merging the two combo-filling routines. That would change structure and invite behaviour drift, especially around the first-match versus last-match difference between SelectUiColorFromCombo and this routine. So I'm deliberately keeping this to cast removal only. Anything larger belongs in its own change, where it can be reviewed separately.

As for edge cases, a null FontData.Name is not affected. The cast to string would have passed null through anyway, and the FontFamily constructor sees the same argument. The empty-ForeColor guard and the SizeInPoints check that uses ConvertDoubleToInt32 keep their current conditions and values, which means the size times pmFontSizeFactor, or else 8.0 times the factor. Nothing else in the project should need to change, since the public signatures stay the same.

For testing, a style-building test should compare the Setters collection produced for a few appearances before and after. That means checking the count, each Property, and the Values, covering bold and italic, each HAlign and VAlign branch, an empty ForeColor, and the Verdana fallback. A combo test should check that the items are "---" followed by the UIColors names in order, and that the selected index for a colour shared by several names is still the last match.